Tidy up small bits of redundant code in the background-transparency update and in the drag-frame drawing. Behaviour must stay exactly the same. The aim is to clear analyzer noise: a cast that does nothing, and a local variable that only copies a field.

In Update_BG_Transparency, m_fBGOpacity is computed as 1.0 minus nValue cast to double and divided by 100.0. Because 100.0 is already a double literal, the int is promoted anyway, so the explicit (double) cast is redundant. Dropping it keeps floating-point division and the same result for every nValue. In the render path for the drag rectangle, fillBrush is a local that just aliases m_FrameBrush and is used once. Passing m_FrameBrush straight to DrawRoundedRectangle is clearer. The pen, the rect built through correctRectangle, and the corner radius of 4.0 all stay the same.

I am not using integer division or other restructuring, because the point is to keep semantics identical. This looks like part of a wider cleanup across other files, which still need their own check. No new test is needed. An existing or quick check that Update_BG_Transparency(100) yields opacity 0 and (0) yields 1 would pin down that division stays floating-point.